The alignment routines reach the station candidate data through a cryptic member, `ew`, on the project or design object (`A.ew.StationOptions`, `DesignRef.ew.StationOptions`). The rest of the project is moving station data to a member with a readable name, `StationSettings`, and alignments from `dr` to `Alignments`. This file still uses the old path, so it falls out of step with that refactor and will probably stop compiling once the old member goes away. The branching, continuity-distance and alignment-break logic here should read station options through the new member and behave exactly as before.

Every station lookup in this part of AlignmentModule goes through `A.ew.StationOptions(index)` or `DesignRef.ew.StationOptions(index)`. The code then reads `Segments(0).PointOfRef` for distance checks, or takes a whole `StationCandidate` for the angle work in the break routines. The branching loop compares `ClosestStationDistance` against `ContinuityMinDistance` and `ContinuityMaxDistance`. The dead-end loop compares `MidDeadEndDistance` and `StationDistanceTopreviousCurrentStation`. The break search picks `st2` and `Ste2` from `grS` and `grE` and walks the other alignments through `othe2`. The refinement step clones a segment into `breakalignment.Stations`. All of these share the one access path.

I am making this change because the member is being renamed. In the related files, `wx.ew`, `b.ew` and `project.ew` become `StationSettings`. `b.ew.MaxDistanceBetweenStations` and `MinDistanceBetweenStations` are to come from `StationSettings`, and `dr` becomes `Alignments`. Left alone, this file would be the one place still on `ew`. It would not build once `ew` is removed, or it would read a stale object if `ew` were kept as an alias for a while.

I could add a compatibility property named `ew` that forwards to `StationSettings` and leave this file untouched. I would rather not. The point of the rename is readability, and a forwarding alias would keep the obscure name alive and hide the real dependency. Pulling `A.StationSettings.StationOptions` into a local variable would shorten these long lines. But the sibling files keep the full path inline, so I am sticking to a plain substitution. That keeps the edit mechanical and easy to review against them.

Behaviour has to stay identical. Indices, segment positions, the `CInt(...)` conversions, the use of `Segments(0)` against `Segments(CInt(pointtobreak(1)))`, and every comparison (`>` against `>=` on `ContinuityMinDistance`, strict `<` on the maximum) stay as they are. Where the code uses `DesignRef` rather than `A`, it keeps using `DesignRef`. In the refinement routines both objects appear together: station data comes from `DesignRef`, and `A` is passed to `FastcalculateCost`. I must not swap the receiver while editing. The `.Clone` calls also stay in place, so the alignments being built never share segment objects with the station options.

Other code probably needs to follow. Any remaining `ew` or `dr` references elsewhere in the module, and in whatever serializes or fills these settings, still need a look. The same goes for helpers like `GetAligmentsNearAligment`, which take the whole project object. I am also assuming `StationSettings.StationOptions` has the same list type and ordering as the old member. If it were rebuilt or re-sorted, the stored integer indices in `AllAlignments` and `StationsPerTreatmentLine` would point at different stations. That assumption needs checking where the property is defined.

For tests, I want a small project fixture with a handful of station candidates at known coordinates, run through branch generation and the break-refinement path. Given the same input, the test should pin down the exact alignment index sequences, including the `-1` terminators, and the chosen break stations and final costs. The results should match whatever the code produces right before the rename, so the test proves the member change alone leaves the results alone.